The grid control's Delete key handling has two problems. It throws on every key press when no BindingSource has been assigned. It also prompts for and deletes the current record even when AllowDelete is off. Keys should pass through normally without a BindingSource, and Delete should only prompt and remove a record when deletion is allowed.

OnKeyDown reads _BindingSource.Current before anything else, so if _BindingSource was never set, every key press throws a null reference. The existing comment even says the source must be set first. When a current record exists, the Delete key always opens the "确定删除当前记录吗？" OK/Cancel prompt and then calls view.Delete(). The comment near it admits AllowDelete is ignored. Cancel returns early, so the key never reaches the base handler.

I'll add a null check on _BindingSource next to the Current check. Without a source the whole block is skipped and the key presumably falls through to the base handler. I'll also require _AllowDelete together with Keys.Delete. With deletion disallowed, Delete then gets the same default handling as any other key, with no prompt. The stale comments need rewording. The cast to DataRowView still assumes a DataView-backed source, and I'm leaving that as it is.

Tests should cover three cases: key presses with no BindingSource don't throw, Delete with AllowDelete false shows no prompt and leaves the row alone, and Delete with AllowDelete true still prompts and marks the row deleted on OK.